The upload progress is wrong: for a 1400 MiB package, the first 700 MiB part reports 0.5 instead of 50, so progress barely moves until it jumps to 100. Also, after the third connectivity failure sends the user to the completion page, the upload page still shows the "Internet connection is required" box and re-enables the upload button. Both should behave correctly.

In callbackHandler, uploadedPer is computed as 700 * partUpload * 1024 * 1024 / fileSize. That is a fraction, not a percentage. The rest of the method treats it as a percent: the check against 100 clamps it, and the value probably drives the progress display. So I scale by 100. For 1468006400 bytes, the first call becomes 50 and the second reaches 100. With a fileSize of 0, the double division still gives Infinity, and the existing clamp still turns that into 100. I fix the comment's worked example to match. A test should check 50 on the first callback and 100 on the second for that size, and 100 for a size of 0.

In the failure branch, count == 2 shows "No connectivity detected.", sets the completion message and navigates to Completion. Then it falls through to the generic "Internet connection is required" box and sets uploadButton.IsEnabled on a page the user has already left. Returning right after the Navigate call is the smallest fix. The count < 3 guard is unchanged. A test should check that the third failure shows only the first message and leaves the button disabled.